The detail-level rules for what a view draws have no test saying which draw kinds count as "not a real object". A preview for a moved object should be drawn as no real object, and an object drawn for export should be drawn as real. Without a check, a regression here goes unnoticed.

The test class for CadViewEntities already pins down a viewport's geometry for scaled content and the clip reference paths that key the viewports gathered for underlayers. Nothing yet covers how an EntityDrawKind is classified through IsNotRealObject. That classification decides whether an entity is drawn as fake or previewed content or as a real object, so a mistake would quietly change what gets exported or previewed. I am not changing production code. I add one fact that pins both sides: PreviewForMovedObject is not a real object, and RealObjectForExport is a real one.

Choosing one value on each side keeps the test small and catches a flipped or overly broad rule. I should confirm the extension's exact location and that these two enum members exist before relying on them. The other draw kinds probably deserve the same treatment later. I also update the class summary so it lists this rule among the ones the class covers.